In the file-hashing loop, the local variable `tBuffer` holds the number of bytes returned by each `Read` call, but its name suggests a buffer. That misleads anyone reading or maintaining the SHA-256 block logic. Rename it so its meaning is obvious, with no change in how files are hashed, cancelled or reported.

Inside the `while` loop, `tBuffer` receives the return value of `fStr.Read`. That value is a count of bytes read, not a buffer, and `transferBuffer` is the real buffer. It is added to `totalBytesRead`. It is also passed as the count argument to `sha256.TransformFinalBlock` when `totalBytesRead == fileLength`, and to `sha256.TransformBlock` otherwise. With a name so close to `transferBuffer`, someone could easily confuse the two and pass the wrong argument in those calls. I am renaming it to `bytesRead`, which matches `totalBytesRead` and the usual `Stream.Read` idiom.

This is a pure rename of a local whose scope is the `using` block. No other code refers to it, and no other file needs to change. I have to update every use: the declaration, the loop condition, the accumulation, and both transform calls. Missing one would not compile, so the compiler catches it. Behaviour stays the same, including the cancellation check. A test that hashes a file spanning several reads and compares the result against a known SHA-256 digest should still pass unchanged.